Several test classes each carry their own copy of the "wait for alert, answer OK" helper and a repeated sleep-then-tap sequence. The copies have drifted: some settle afterwards and some do not, and their failure messages differ. I want one shared behaviour so every screen test waits, answers and settles the same way.

Today three test classes each define a private helper for alerts. Two are called AlertStarts. They first wait for any alert to appear, then assert StartsWith separately. One of them calls Settle afterwards and the other does not. The third helper, AnswerAlert, waits for the specific prefix and then settles. Separately, several tests sleep 200 ms before tapping, because RunIsBusyTaskAsync ignores a touch while the previous one is still busy. I am putting both patterns into the shared AppDriver, next to At. I am modelling the alert helper on AnswerAlert and not AlertStarts. Waiting on the prefix itself tolerates an unrelated alert showing up first. Settling afterwards stops the next action from racing the app.

The failure message includes the current alert text, which makes mismatches readable. Every caller then switches to AppDriver.AnswerAlert and AppDriver.TapAfterPause, and the local copies go away. The callers of the one helper that never settled now do, which should only make them steadier. The Save helper and the inline Thread.Sleep in the line-move test probably deserve the same treatment later. The existing tests already cover the behaviour, since they assert on the alert prefixes.